The download step of the update workflow does not yet recognise several of the states the download service reports for a file: a task that has just started, one that has finished, one whose file was already downloaded before, and one that failed outright, failed to unzip or was cancelled. As a result, an update whose files are all finished or already present may never move on to flashing, and a failed, unzipped-badly or cancelled download may not end the step. Every one of these states should lead to the right outcome: keep waiting, count as success, or fail the step.

The status handler switches on the event's DownloadStatus. Downloading and Idle are ignored as still in progress. Completed, Verifying and VerifyCompleted go to HandleDownlaodSuccessStatus, with Verifying deliberately counted as success so the workflow can resume early. A set of verify failures and NetSpeedSlow go to HandleDownloadFailedStatus, because one failed file ends the whole step. The success handler counts tasks in taskMapping whose recorded DownlaodResult is one of the three success states and starts flashing only when that count equals the total. The failure path stops every task whose DownloadParams.Status is Downloading or Idle. The service can also report Started, Finished, AlreadyFinished, Failed, UnzipFailed and Cancelled, and none of these appears in any of those places.

I am sorting the new states into the existing groups rather than adding a separate branch for each. Started belongs with Downloading and Idle. Finished and AlreadyFinished are successes. Failed, UnzipFailed and Cancelled are failures. The success count has to list the same success states as the switch. If I only extended the switch, a task reporting Finished would trigger HandleDownlaodSuccessStatus but would never be counted. Then successTaskCount could never reach totalCount and flashing would never start. So I am widening both places together and keeping the two lists in step. In the same way, Started has to join the stop condition on the failure path. Otherwise a task that has just started would keep running after another file has already failed the step.

AlreadyFinished matters when files are left over from an earlier run. A mix of Finished, AlreadyFinished and Completed across tasks must still add up to success. Cancelled is trickier. We call DownloadService.Stop ourselves on the failure path, and that may cause Cancelled events, which now also lead to HandleDownloadFailedStatus. I need to check that calling the failure handler again after the step has already failed does no harm. The WebService namespace import looks unused in this file now, so I am dropping it. The build will confirm whether anything still needs it.

A test should feed each new status through the handler and check the branch it takes. Started must neither count as success nor end the step. A set of tasks that all end in Finished or AlreadyFinished must start flashing. A single Failed, UnzipFailed or Cancelled must end the step and stop any tasks still Downloading, Idle or Started.